On a slow connection the startup screen can move on before the version check has come back. It then decides about updates from a version value that was never filled in. Startup should wait until the check has finished before it uses that result.

Start kicks off the GetVersion coroutine and, separately, uses Invoke to schedule LoadScene after waitingTime. The existing comment assumes GetVersion always finishes within that delay, and nothing enforces this. LoadScene checks version against HATA1 and HATA2 and compares it exactly with Application.version. If the request is still pending, version still holds its starting value, so the comparison probably reports an update that does not exist, or some other wrong branch runs. I'll add a boolean, versionChecked, that GetVersion sets at its very end. That covers both success and the HATA failure paths, since they all reach the end.

LoadScene will first check the flag and, while it is unset, re-Invoke itself after one second and return. That keeps the existing Invoke-based flow and still honours the minimum waitingTime. The alternative is to chain LoadScene from GetVersion's completion, but that would lose the waitingTime minimum. I also need to make sure every early exit in GetVersion, if there are any, still reaches the assignment. Otherwise startup polls forever. I'll update the comment in Start to match. A test should simulate a slow response and check that LoadScene does not act until the flag is set.